The in-game test fixture can load a Doom level into H3VR and inspect the objects in it, but tests cannot yet say "go to this place in the map" or move the player there. Tests that check behaviour tied to position, such as what happens when the player steps into a sector, have no way to turn Doom map coordinates into a world position in the loaded level or to move the player through the level frame by frame. The fixture should offer both, so positional tests can be written in map terms.

The fixture today boots the game, loads MAP01, exposes the loaded level and its settings, and can list every object of a type. Nothing connects Doom's own data to the Unity scene. A test that wants to stand at a map spot has to guess world coordinates, which depend on the MetersPerUnit setting, on the level's transform, and on the floor height of whichever sector contains the point. The core code already holds all of this: DoomMap gives the sectors and their floor heights, and LevelGeometryBuilder can find the sector under an (x, y) point through SectorAt.

So I load the map again inside the fixture, from the Doom2 IWAD through WadFile and DoomMap.Load, and build a LevelGeometryBuilder so SectorAt works. I cache the result by map name, because a full build is costly and several tests may ask for the same map. The build scale passed to the builder does not matter here, since I only use it for sector lookup. To turn a spot into a world point, I take the map name from the level object's name after the "DoomLevel_" prefix, read MetersPerUnit from the live config so the point matches what the plug-in built, put the floor height on the vertical axis, and apply the level's TransformPoint. That way any offset or rotation the loader applied is carried over. One thing I assume: Doom's y axis maps to Unity z, and this still needs checking against how the loader lays out vertices.

To move the player, I step GM.CurrentPlayerRoot toward the target in moves of 0.1 m, advancing the engine one frame each time, so that per-frame triggers see the player pass through and do not see a jump. At the end I snap to the exact target and run one more frame. Tests should confirm that a spot lands on the right floor height, and that walking into a sector fires what should fire there.